In the EPR sink PR_Swap assertion validation (ValidatePr_SwapSequence_As7), the local that holds the value passed to FindAMSForCheckID is named `ams`. It is really a check ID, not an AMS, and that misleads readers, since the method works with actual AMS objects right beside it. The variable should be named for what it holds, with no change in behaviour, and this should match the rename being made in the protocol tests.

Right now ValidatePr_SwapSequence_As7 sets `int ams = 7` and passes it as the second argument to m_ObjPD2Helper.FindAMSForCheckID. The comment above it already says the 7 is a check ID used to find the AMS. The name clashes with the method's real AMS values: the returned AtomicMessageSequence, its m_AMSName, and AMSName.SWAP_PWR_ROLE. A reader could easily take the integer for an AMS identifier. Renaming it to `checkId` lines it up with the helper's name and with the existing comment. The same rename is going into the protocol test that calls FindAMSForCheckID with 2, so the call sites end up consistent.

I am only renaming the local and its one use. The value 7, the out parameters statIndex and SpIndex, and the SWAP_PWR_ROLE filter all stay as they are. A named constant or changing the helper's signature would go beyond a readability fix. Other callers of FindAMSForCheckID probably use the same `ams` pattern and are worth a look later. No new test is needed: the existing EPR sink PR_Swap run should pass or fail exactly as before, and a successful build confirms no leftover references.